In the routine that chooses which unit symbols to send to DGETDefineSystem, the local variable names and comments disagree with the parameters they actually fill. Derived IDs 7, 8, 10 and 11 are labelled as mass, and ID 9 as force, but the values land in the other slots. The code should say what it does, so that nobody "fixes" the labels and breaks the conversions.

Right now, for DerivedUnitID 7, 8, 10 or 11, the routine stores the force/mass/time symbol in InputMass and OutputMass. For ID 9 it stores it in InputForce and OutputForce. The call then passes InputMass and OutputMass in the second and third positions and InputForce and OutputForce in the sixth and seventh. The comment says arguments go by position and must follow DGETDefineSystem's parameter list. I'm checking that list: the first unit pair is probably force and the later pair mass. If so, the "mass" values for 7/8/10/11 are really feeding the force parameters, and ID 9's "force" values feed mass. Each label is swapped with the argument slot it reaches, so the results come out right, but the code reads backwards.

I'll swap the classification so 7, 8, 10 and 11 fill InputForce/OutputForce and 9 fills InputMass/OutputMass. I'll also reorder the call so the force pair comes first and the mass pair after, and correct the comments. Changing only the labels, or only the call order, would send values to the wrong parameters. Both must move together so each slot gets the same symbol it gets today. Time handling and the other IDs stay as they are. A test should check that IDs 7 through 11 give the same DGETDefineSystem output before and after for fixed inputs.